The view pages are defined in C# code, but every partial page class still carries a XAML compilation attribute, and several files keep leftover using directives. The ErfassungPositionenPage wires its two scan entries, LagerPlatzEntry and VENummerEntry, to IconedEntry bindable properties under names that probably no longer match what the control exposes. The project should build cleanly again. Each entry should still show the expected location or VE number as its title, run the select command when the right icon is tapped and the submit command on confirm, and honour the view model's read-only flags.

In ErfassungPositionenPage the constructor binds LagerPlatzEntry and VENummerEntry by hand. Each entry gets its label text from Kurzbezeichnung or VENummer, an icon-tap command, a return command, a read-only flag (LagerkennungReadonly or VeNummerReadonly) and its scanned text. The bindings go through IconedEntry.PlaceholderProperty, IconTappedCommandProperty, ReturnCommandProperty and IsReadOnlyProperty. I need to confirm in IconedEntry that these are the names it actually exposes. They are probably TitleProperty, RightIconTappedCommandProperty, SubmitCommandProperty and IsReadonlyProperty, with a lowercase "only". So I bind to those names and keep the view-model paths exactly as they are. TextProperty stays as it is. The existing comment still says the placeholder shows the expected location name. With the title binding that wording no longer quite fits, and it may need a look.

Across the Views folder every page class carries [XamlCompilation(XamlCompilationOptions.Compile)]. One class also carries a XamlFilePath attribute pointing at a .xaml file. These pages build their UI in code, so I remove the attributes rather than try to make them meaningful again. I also drop using directives that no longer resolve or are unused: Models, Modells, Basics, Extensions, Extensions.Tasks and Data.Models. Some files still import Xamarin.Forms.Xaml. Whether that import is still needed somewhere else, for example for InitializeComponent, needs a check before I remove it broadly.

Other pages use IconedEntry too, such as FaBelegZeitPauseEndPage, PaletteSelectPage and ErfassungStuecklistenHeadPage. They probably need the same property renames, so I search for the old property names across the project. A test should build the page, set a view model and check four things: the title shows Kurzbezeichnung and VENummer, tapping the right icon runs SelectLagerPlatzCommand and SelectArtikelCommand, submitting runs SubmitLagerPlatzCommand and SubmitArtikelCommand, and toggling LagerkennungReadonly or VeNummerReadonly locks the matching entry.